The test helpers can only dismiss standard message boxes. Any other modal dialog that a UI flow opens, such as the demo notice or the activation window shown before an export, blocks the test run with no way to answer it. The captured message text also mixes in button labels and the caption, so tests cannot check the exact wording. Export work finishes on another thread, and tests have no way to wait for it. I want tests that drive the full export and licence flows, answering every dialog and checking exact messages.

Right now AnsweringMessageBoxes starts a 50 ms timer, looks in Application.OpenForms for forms whose type name is "MessageBoxForm", joins the text of every child control with the form caption, and closes each one. Any other dialog opened with ShowDialog stays open, so action() never returns. I want one helper, Answering, that handles every modal form. Message boxes are still closed and their text kept. Every other dialog goes to an optional callback, so the test decides how to answer, for example by setting a DialogResult or closing the dialog. I filter on f.Modal so the main window is never touched. I keep a list of forms already handled, because a dialog answered by setting DialogResult can still be open on the next tick, and it must not be answered twice.

For the text, I read the private msgbox_text field with the existing Field helper, so tests can compare exact strings like the activation messages. That field name belongs to the WinForms runtime's message box internals, so it probably needs a check that it exists there.

The export runs on a worker thread and calls Invoke back onto the form, so a test has to pump messages while it waits for the row to read "Completed". WaitFor calls DoEvents in a loop for at most a minute and then asserts. A hang becomes a test failure. Because OpenForms is shared by the whole process, one test's timer could answer another test's dialogs, so I turn off xUnit parallelization for the assembly. Existing callers of the old name must switch to Answering.